The graph view misbehaves in several places. On a Sunday, the "this week" and "last week" ranges jump forward to the following Monday instead of covering the current Monday-to-Sunday week. Changing units does not reliably apply: a trace can be skipped when its logged units already match the new ones, and derived or compare traces come back in their original units. A data range with no value collapses the view to an empty range, and range updates can fail before the date axis exists. Deleting a data label is also not kept after saving. All of these should work correctly.

I'll start with the week ranges in UpdateDataRange. Both LastWeek and ThisWeek take today's date, subtract (int)DayOfWeek to reach a Sunday, and add one day to get Monday. .NET numbers Sunday as 0, so on a Sunday nothing is subtracted and the "Monday" is tomorrow. The comment already admits "on a Sunday it is the following day", but a Monday-based week should include Sunday as its last day. I want the days since Monday, which is (DayOfWeek + 6) % 7. That gives 0 for Monday and 6 for Sunday. I subtract that plus one to land on the Sunday before this week's Monday, and keep the existing AddDays(1) and the ranges built on it. Monday then stays on today, and Sunday the 14th goes back to Monday the 8th. I'll correct the comment to say so. A test should fix "now" on a Monday, a Wednesday and a Sunday and check the start of both ranges.

Still in UpdateDataRange, when no case assigns range, the selected-trace block swaps the null for a fresh new Range(), which probably resets the axis to an empty span. Leaving the range alone when nothing was chosen is better than inventing a default, so I'll require range != null before that block. I'll also only run the method when m_DateTimeAxis is set, not just when IsLoaded is true. The range is converted to date-axis values and pushed to the axis, and I suspect it can be called while loaded but before the axis exists. It's a cheap guard either way.

The units problems share one cause. ConvertUnits decides whether to act by comparing the new units to a_TraceData.LoggedData.DataUnits, the units the data was logged in. The effective units for a data type are actually tracked in m_CurrentUnitsDict, keyed by DataTypeKey, and every trace of that type shares one Y axis. After converting away and back, the logged units match the target but the displayed units don't, so the call wrongly does nothing. I'll compare against m_CurrentUnitsDict[a_TraceData.DataTypeKey] instead. I still need to check that every trace reaching ConvertUnits has its key in the dictionary, or the lookup will throw.

The same mistake shows up where the selected trace is re-parsed from derivedLog or derivedLog2, the average line, the cumulative step and the binary-status trace. Each is parsed with the derived log's own DataUnits, so a rebuild throws away whatever the user picked. I'll pass m_CurrentUnitsDict[SelectedTrace.DataTypeKey] in all three places so derived traces follow the shared axis.

For the compare trace, running ConvertUnits on it after the overlay traces isn't enough. It's presumably derived from m_OverlayTrace and m_RootOverlayTrace, so converting its stored values on their own can drift from freshly converted sources. Since compare mode is on, I'll rebuild it with CreateCompareTrace(m_OverlayTrace, m_RootOverlayTrace) after both have been converted. That way it inherits their units. I should confirm CreateCompareTrace replaces the old compare trace cleanly and doesn't stack a second one on the chart.

Last, the label-delete handler removes the DataLabel from trace.LoggedData.DataLabels but never marks the trace dirty. A save then skips the trace and the label comes back. Setting trace.NeedsSaving = true next to the removal fixes this. Tests should cover that deleted labels stay gone after a save, and that switching units away and back re-parses derived and compare traces in the chosen units.